While a sprig is held by a finger, its position is set only when the touch moves. If the finger holds still, the sprig stays wherever it was last put, so anything else that nudges it during a frame leaves it there, away from the finger. The dragged sprig should stay under the finger every frame. Other code should still be able to offset it, but only for that one frame.

Right now `ToucheMove` turns the touch position into a world point on `MainCharacter.Instance.dragPlaneZ` and writes `transform.position` straight away. `Update` returns early while `m_IsDragged` is true. So the position only changes when a move event comes in, and `ToucheOn` does not place the sprig at all until the first move. Any offset another component applies while the sprig is held sticks until the finger moves again. I want to keep the last screen position in a field (`m_DragPos`, with z set to the drag plane) and let `ToucheMove` only record it. The dragged branch of `Update` then converts that position and writes it every frame. Doing it that way, and not just calling `ToucheMove` again, means Update needs no touch object.

`ToucheOn` should call `ToucheMove` with the touch so that `m_DragPos` is valid from the first frame. Otherwise the sprig would snap toward a stale or zero position. Whatever offsets the sprig probably needs to run after this `Update` in the same frame, so that is worth checking. A test should show that a held, unmoving finger keeps the sprig at the finger, that an outside offset is gone the next frame, and that the spring return after `ToucheOff` still works as before.